Numeric character references in ink source that are not valid numbers, such as "&#12ab" or a bare "&#", currently make the parser throw an exception, so one typo can abort processing of the whole text. Such malformed references should instead be left in the output as literal text, the same way an unrecognized named entity is treated, while valid decimal and hex references keep decoding as before.

Right now, when the entity text taken from Source starts with "&#", the code advances past it and the optional ';' first. Then it strips the "&#" and calls UInt32.Parse, in hex when the next character is 'x' or 'X' and in decimal otherwise. Bad digits make Parse throw. For a bare "&#" the stripped string is empty, so reading ent[0] fails before Parse is even reached. Both failures escape the reader. Unrecognized names already fall back to AdvanceCurrentChar(), which emits the '&' and moves on, so the rest shows up as plain text. Malformed numeric references should take that same path.

I'll switch to UInt32.TryParse with the same number styles and invariant culture, and check that the digit string is non-empty before looking at its first character. The order also has to change: I parse before calling Advance, so that on failure nothing has been consumed and returning AdvanceCurrentChar() leaves the position exactly where the named-entity fallback would. Wrapping the old code in a try/catch would be clumsier, and it would have already advanced. "&#x" with no hex digits gives TryParse an empty string, which fails cleanly. The comment above the branch needs updating to match. Tests should check that "&#65;" and "&#x41" still decode, and that "&#12ab", "&#", and "&#x" come through as literal text without throwing.